Hit effects can only be spawned when a projectile is at hand, so callers that want a hit effect without one (a hit that doesn't come from a projectile) can't create it. Besides that, stale and broken using directives across the game project clutter it and block a clean build.

CreateHitEffect currently takes a GameObject and a required Projectile. It first bails out when hit effects are disabled in preferences or the object isn't in sight. Any caller without a projectile has to fabricate one or skip the effect. The least intrusive fix is a default of null on the proj parameter rather than a second overload, since existing callers keep compiling unchanged. The catch is that the body must tolerate a null proj. Wherever it reads projectile data (colour, direction, or similar) it needs a null check or fallback, and I still need to go through it. A test should call CreateHitEffect with only a target and confirm it neither throws nor changes the projectile-driven path.

Alongside this I'm pruning usings this file no longer needs: JalbeVia.Enums, JalbeVia.PlayerEnums and the UI.Combat namespace. The same cleanup runs through other files: leftover Cyvatro namespaces become Darza, and a couple of helpers that files now rely on get added. So after the edit the project has to be rebuilt to confirm nothing here still resolves through a dropped namespace.